When the terminal is offline but a proxy server URL is configured, payment requests still try the cloud first and only reach the proxy through error fallback. Offline requests with a proxy should go straight to the proxy, so they don't wait on a cloud call that cannot succeed.

Right now the router asks InternetConnectivityService.GetOptimalPaymentRouteAsync for a route but uses it only in the exception filter. It always awaits cloudAction first. The catch for PaymentApiException then falls back to the proxy only when the route is DirectFiscalHttps and a proxy URL is set. So when the route is not DirectFiscalHttps, the ProxyServer case where we are offline with a proxy URL, we still call the cloud first. A cloud PaymentApiException on that route fails the filter and goes to the caller, so the proxy is never reached.

The fix is to pick the action up front: cloudAction for DirectFiscalHttps, proxyAction otherwise. The existing filter then keeps fallback limited to the cloud route. I'd rather not loosen the filter, because that still spends a doomed cloud attempt first.

The sibling router in the other desktop services namespace has the same flaw and gets the same treatment, keyed on CloudConnectionMode.Direct. A test should point the internet probe at an unreachable port, make cloudAction throw, and assert the proxy's answer comes back. It should clear the connectivity cache before and after.